The shell's handler for the "native language toggle disabled" click still tests the current language against the old Native value. Localization now uses real locale values such as en_US, es_US and zh_CN, so that test no longer fits. The language-toggle popup and its analytics event should appear when the app is showing its default English, in every market.

When the native language toggle is disabled, the shell logs a click event. It then opens the language-toggle popup, with its "@languageTogglePop" event, only if TranslationManager.instance.currentLanguage equals Language.Native. Under the new model a language is a real locale, and each market pairs a default language with a localized one: en_US with es_US for the US, en_US with zh_CN for CN. Native no longer names a state the app can be in, so the check probably fails to build or never fires. The state it was after is "the user is still in the default language", and in these markets that is en_US, so I compare against Language.en_US. I could read the default from the market config instead. But the other checks in this shell compare enum values directly, and every config I know of defaults to en_US. Hard-coding it keeps the handler simple. I should still confirm that no market defaults to something else.

I also drop the using directives for Core.V1.Root, Logs.V1, MasterIncentives.Patches and WebServices.V1.Cms. They look unused here, and some of those namespaces may be moving. A compile will confirm this. Any remaining uses of Language.Native elsewhere need the same review.